The VI-to-DFIR tests only check a while loop holding increments. Nothing checks how a for loop, its iteration terminal, or an Add node is carried into DFIR. A regression there could break the compile input without any test failing. I want a test that places an Add inside a for loop with the loop's iteration wired to its X input. It should confirm the builder produces one DFIR for loop, maps the Add to a sum node inside that loop with the right input count, and wires X from the loop iteration.

Today the test class has one DFIR-building test, AVIWithALoopAPrimitiveAndAWireIsBuiltToDfirAndItsUnusedIncrementsAreEliminated. It builds a while loop holding two wired increments. It then constructs a VIDfirBuilder inline, passing a non-cancellable token, a root-creation hook that names the graph "Loop.gvi" (the VI sits in no project, so it has no envoy to name it by), and null. Nothing exercises ForLoop, LoopIteration or Add on the way to DFIR. So the mapping of those elements, and especially how the iteration terminal gets wired into the loop's diagram, is unchecked.

A second test needs the same builder setup. Copying the constructor call with its naming lambda would duplicate an unobvious detail. I'll lift it into a private static CreateBuilder that keeps the explanatory comment, and have the existing test call it. That test's behaviour stays the same; only where the builder comes from changes.

For the new test I build the VI directly rather than going through CreateLoopWithTwoWiredIncrements. That helper is shaped around increments and also returns a file for the save/read-back test. I create a VirtualInstrument and a SourceFile on CreateHost(), then a ForLoop and an Add. Inside one top-level transaction I add the loop to the block diagram and the Add to the loop's nested diagram. I then wire loop.LoopIteration.OutputTerminal to add.XTerminal. The Y input stays unwired on purpose. The builder should still produce a node with as many inputs as the source Add, not just the wired ones. I'm assuming CreateHost's catalog already covers ForLoop, Add and LoopIteration; that needs a look, and if it doesn't, the host's type list has to grow, probably in the same spot.

On the DFIR side, the names ForLoop and LoopIteration clash with the source-model types already in scope. So I'll add aliases: DfirForLoop and DfirLoopIteration, plus CompoundArithmeticNode and CompoundArithmeticNodeMode from NationalInstruments.Dfir. This matches how DfirWhileLoop and IncrementPrimitive are already aliased. I expect the builder to map a source Add to a CompoundArithmeticNode in Add mode rather than a dedicated add primitive. That is the claim the test should make explicit.

The test should pin these things down. First, exactly one DfirForLoop sits on the root block diagram. Second, builder.Map.GetDfirNode(add) is a CompoundArithmeticNode whose Mode is Add. Third, its InputTerminals count equals add.InputTerminals.Count(), which guards against the builder dropping or adding inputs. Fourth, its ParentDiagram is the for loop's Diagram, so it isn't hoisted outside the loop. Finally, I take the mapped DFIR terminal for add.XTerminal and check two things: that it belongs to that sum node, and that WiringHelpers.GetImmediateSourceTerminal on it leads to a DfirLoopIteration. This last check proves the wire from the iteration terminal is reproduced inside the loop, not left dangling or routed through a tunnel.

I won't run dead code elimination here. As in the increments test, the sum has no consumer, and elimination would remove exactly what I want to inspect. The point is the builder's immediate output.